The dark elf special projectile's update and hit code uses unclear local names. `step` actually holds the total distance the shot has traveled, not a per-frame step. `_objDirection` follows a field-style underscore convention although it is a plain local. I want these locals renamed to say what they hold, with behaviour unchanged, so the range and knockback logic reads correctly.

In the update, the projectile moves by speed * MULT * Time.deltaTime. It then computes `step` as the current x minus startX, and destroys itself once the absolute value exceeds distance * 64. The name `step` suggests the frame's movement, but the value is the cumulative distance from the start, so I'll call it `traveled`. In the hit path, `_objDirection` is 1 when speed is positive and -1 otherwise, and it is passed to player.SpecialHit. The underscore prefix makes it look like a member, so `dir` is clearer.

These are pure local renames. The comparison, the 64-unit scaling and the speed-sign rule stay exactly as they are. FrostWolf's knockback uses the same `_objDirection` local, so I'm renaming it to `dir` there too for consistency. Because behaviour doesn't change, a test only needs to confirm that the despawn distance and knockback sign are the same as before.